Projectile components no longer fit the pooling API. The shared pool base has moved to a non-generic reserve call and a release hook in place of the old generic reserve and reset. Projectile components should build, reserve and reset cleanly under that pooling contract.

Today the `ProjectileComponentBase` constructor calls `Reset()` to put itself into a clean state. The static `Reserve<TProjectileComponent>(ProjectileAttributes)` gets its instance from the generic `Reserve<TProjectileComponent>()`, then assigns `Attributes`. The pooling base this class builds on has probably changed. Reset-style cleanup now probably lives in `OnPoolObjectReleased`, and reserving goes through a non-generic `Reserve()` that returns the base type. So the constructor should call `OnPoolObjectReleased()`, which keeps a fresh instance in the same state as one just returned to the pool.

The new `Reserve()` returns a less specific type, so I'll downcast with `as TProjectileComponent`. If the pool hands back an instance of the wrong type, `as` yields null, and the very next line setting `Attributes` would then throw a NullReferenceException. I'm importing `Carbon.Core.Assertion` statically, but nothing asserts non-null there. Overrides of `Reset` in subclasses will probably need to move to the release hook as well. A test should reserve a projectile with given attributes, check that it is the requested type and carries those attributes, release it, and confirm that reserving again gives a clean state.